The instructor's replay test no longer reflects how the trainee's truck moves. It slides the truck by writing its root transform along z frame by frame, but in an exercise the physics moves the truck's body and the rest of the vehicle follows that body. The test should record a drive the physics actually makes and then check that the replay scene shows the truck partway along that path and finally where it stopped. Otherwise it can pass or fail for reasons that have nothing to do with the recording and replay path.

Right now the test reads the truck's root and model positions, then for 40 frames sets `truck.transform.position` to `start + index * Vector3.forward`. It takes `modelEnd` afterwards and asserts that the replayed model keeps `modelStart.x` while its z falls strictly between the two ends. The vehicle root is now meant to follow the physics piece each frame, the body the physics moves. That probably means a position written straight onto the root gets pulled back to the body, so the recording would hold no real movement. The honest way to move the truck is to move its body.

So I first run frames while `IsSpawning`, up to 10, so the spawn has settled before I take `modelStart`. Then I use the small test component from the vehicle tests. It puts the truck's physics body at 10 m/s along its heading and, each physics step, moves a non-kinematic body by its velocity. After 40 frames I zero the velocity so the truck does not keep drifting during the extra 20 frames before `EndExercise`, and I take `modelEnd` once it has stopped. I could have teleported the body's position or turned the spawn to face +z, but driving along the spawn's own heading is what the other tests now do too.

That heading is east, so the movement is along x and the assertions swap axes. The replayed z must equal `modelStart.z` to 3 places, and x must lie between `modelStart.x + 1` and `modelEnd.x - 1`. That range needs the drive to cover more than 2 m, which I should confirm. The final check, that the replay ends within 1e-3 of `modelEnd`, stays as it is.